When a spreadsheet with pivot tables (data pilots) is converted to XLSX, the pivot tables are lost, and query table parts are not fully registered in the package. The output should carry the pivot tables and their caches so Excel opens the file with working pivot tables, and query tables are kept and tied to the right sheet.

Today the package writer registers only revision and chart parts alongside the core parts. It writes content-type overrides, workbook relationships, zip entries and the workbook body with no trace of pivot caches, pivot tables or query tables. A pivot cache has to be wired up in four places: its content type, a relationship from the workbook, its own entry, and a pivotCaches list in workbook.xml. If any one is missing or uses different ids, Excel rejects the file. So I want one enumeration with a form argument (entries, cache, workbook relationship, content type) that is called from each place, rather than four separate walks that could drift apart. Query tables need content types and entries but no workbook relationship, since sheets reference them. pivotCaches goes after WriteDefinedNames.

In the per-sheet query table relationships, every source is currently written for every sheet. I'll skip sources whose table is not the current context but still advance queryTableCount, so numbering stays global. Tests should check that content types match entries, that relationship ids line up, that pivotCaches comes after definedNames, and that each sheet gets only its own query tables.